The signing routine that stamps an image signature onto a PDF page uses local names with stray numeric suffixes and vague labels: pdfReader1, pdfDoc1, signer2, fa, filestreameout2. These read like leftovers of copied code and suggest that other readers, documents or signers exist when there is only one of each. Readers have to hunt to work out what each variable holds. The variables should carry plain, descriptive names that say what each one is. Behaviour must stay exactly the same: same page-size check, same appearance settings, same signing call and the same output file writing.

Right now the method builds a PdfReader over one MemoryStream of signFile and opens a PdfDocument over a second stream so it can read the page size of SaveValue.pageNum. It checks the caller's x and y against that size and throws MyException("外送xy参数错误，超过最大尺寸") when they are too large. It then creates a PdfSigner in append mode writing into signedPdfStream, sets the reason "文档校验" and contact "国家税务总局" on its appearance, and places the image rectangle with graphic rendering mode. It calls SignExternalContainer with estimatedSize and, when an output path is set, deletes any existing file and writes the bytes out. The logic is fine. The trouble is the names. pdfReader1, pdfDoc1 and signer2 carry numbers that mean nothing here, "fa" tells you nothing, and filestreameout2 is both misspelled and numbered.

I want a pure rename with no behaviour change. pdfReader1 becomes pdfReader, pdfDoc1 becomes pdfDoc, signer2 becomes pdfSigner, fa becomes appearance, and filestreameout2 becomes outFile. I'm deliberately not touching anything else nearby. The extra PdfReader built inline for pdfDoc stays. The pdfDoc document is still never closed, the bare pdfSigner.GetFieldName() call still discards its result, and the FileStream is still written without a using block. Changing any of that would mix a behaviour change into what should be a trivially reviewable rename. The same cleanup is going on in sibling files: titlestr becomes verifyResults, overlapnum becomes pageMatchNum, szErrMsg1 becomes szErrMsg, and the "base64" names that actually hold hex strings are renamed too. This method fits that pattern.

Before renaming I have to check for collisions. These are locals, so the new names only need to be free inside this method's scope. If another local or a field named pdfReader, pdfDoc, pdfSigner, appearance or outFile already exists in an enclosing scope, C# would reject the shadowing local or silently bind to the wrong thing. That still needs a look through the rest of the method. Every use has to be updated: fa appears in the reason and contact setup and again in the page-rect chain, and signer2 appears at creation, GetSignatureAppearance, GetFieldName and SignExternalContainer.

There is nothing new to test. Compiling proves the rename is complete. The existing signing path should give identical output: the same bytes in signedPdfStream for fixed input, the same out-of-bounds exception for oversized x and y, and the same file written to outFilePath.